The two scene builders each set up a DragonSkin's effect prefabs by themselves after creating it. The menu builder uses a private wrapper to add four effects under the prefabs root. The loader builder assigns an empty array by hand. Every new caller has to remember this step. The shared dragon-building helper should handle effect prefabs for every caller, so that no caller can leave them unset.

Today Dragon(name, parent, active) builds the DragonSkin and its nine parts, but it leaves effectPrefabs alone. The menu scene wraps it in MenuDragon, which allocates four PSMeshRendererUpdater objects named "DragonEffect0" through "DragonEffect3" under prefabs. The AssetBundleLoader scene sets effectPrefabs to an empty array after the call. I could keep MenuDragon and just make it share code, but then the loader path still needs its own manual step. Instead I'll give Dragon a Transform prefabs parameter. A null value means no effects and gives an empty array. Otherwise it creates four. MenuDragon then goes away, and the menu calls Dragon directly with true and prefabs. The loader passes null.

The effect names will come from the dragon's name, so "Dragon" still produces "DragonEffect0" and so on. Any other caller of Dragon still needs a look so it passes the new argument. A test should pin down that the menu dragon has four effect prefabs under prefabs with the same names as now, and that DragonNormal has zero.